In HUDControl's OnGUI, the label text for the number shown over the object is held in a local called tempDisplayInt. That name is misleading. The value is a string made from displayintMAX, not an int, and nothing about it is temporary beyond being a local. Anyone reading the outline-drawing code has to stop and check what it holds. Please give it a name that says plainly it is the text being drawn, with no change to what appears on screen.

Right now OnGUI turns displayintMAX into a string at the top and keeps it in tempDisplayInt. Then, when displayHUD is true, it draws that string five times. Four copies go in black at HUDScreenPoint, shifted left, right, up and down by widthAdd, and one goes in white at the point itself, which gives the number an outline. The local is only ever the label text. The "Int" in its name says the opposite of its type, and "temp" tells the reader nothing. That is the only problem here. The behaviour is fine.

I'm renaming the local to displayText and updating all five GUI.Label calls to use it. I thought about dropping the local and calling displayintMAX.ToString() at each call site, but that formats the same value five times per OnGUI pass. It also makes the five calls noisier. I don't want to pull the outline drawing into a helper in this change either, because that mixes structure with naming. A plain rename keeps it easy to review.

The variable is local to OnGUI, so nothing outside the method can refer to it, and nothing else in the project needs to change. The Rect arguments, the colours and the order of drawing stay exactly as they are. No test is really needed beyond compiling and checking that the outlined number still looks the same. If someone did write a check, it would confirm the label text still equals displayintMAX.ToString().